When the settings screen opens, the slip limit from the POS parameter file (section OKCINGENICO, key LIMIT) must appear in the slip-limit box. Opening the screen must also leave that stored value unchanged. Otherwise a cashier who only looks at settings could silently lose the configured limit.

The settings form loads its fields in its constructor through ayaryukle and related loaders. The slip limit lives in a separate file, PosParametre.ini, not the main ini. I need to confirm two things: that the limit is read from there into fislimittutar, and that nothing on the load path writes a default or blank value back. A load-time write is easy to miss, because Vazgec and Kaydet get checked but plain opening does not. I'll check the load path and fix whatever reads or writes the wrong value, rather than reading the file again somewhere later.

The test should pin both sides while the form is still open. It prepares a clean environment with Ortam.Hazirla and writes an ini containing only the OKCINGENICO section with LIMIT=500, using vbLf line endings so the reader's handling of bare line feeds is exercised too. Then it opens the form and asserts that the box shows "500" and that Module1.ReadINI still returns "500" from the file. The form is closed in Finally so a failed assertion doesn't leak a window into the next test.